The per-pixel shader definitions for HlslBinaryOperatorTransform, such as MultiplyInputValueShader, are spread across many partial files, each repeating the same Direct2D attributes. This makes the operator set hard to review and keep consistent. Each shader should be defined once, with output unchanged.

Right now this partial of MultiplyInputValueShader carries everything. It has the input count, simple input and point-sampling description attributes, and the compile options. It also has the generated-descriptor and AutoConstructor attributes, the value2 field, and an Execute that multiplies input 0 by value2 per channel, alpha included. The unmanaged stdcall factory also lives here. The sibling operators (Add, Subtract, Modulus, BitwiseOr, MultiplyAsInt, DivideAsInt) follow the same pattern. Their attribute stacks are near-identical copies, so the same declaration is copied around instead of kept in one place.

In this file I only want to keep the factory part of the struct. I will move the attributes, the value2 field and Execute to wherever the shader bodies are defined together. AutoConstructor and IValue2Shader probably rely on value2, so I need to confirm it is declared exactly once in the other partial. I also need to confirm the compile options and MinMagMipPoint sampling are carried over unchanged. A test should pin the output, so (1, 0.5, 0.2, 1) times (0.5, 0.5, 0.5, 1) still gives (0.5, 0.25, 0.1, 1), and the factory should still create the effect.